The test helper that collects ghost sprites finds them through the first puzzle piece's parent. When no pieces exist it returns nothing, and it can only see ghosts that share that piece's parent. Ghost collection should cover the whole board no matter which pieces are present.

Right now Ghosts() takes scene.Pieces()[0].transform.parent and keeps the children that have no Puzzle component. If there are no pieces it returns an empty list. So any ghosts still on the board after every piece is gone go unseen, and ghosts held in a different container from the first piece are missed too. Tests that check ghosts are cleaned up, or that they are counted across containers, get a wrong answer because of how the helper finds them and not because of the game's behaviour.

I'd rather walk from scene.board. I take each child transform of the board as a container, flatten its children, and keep the same filter of no Puzzle component before mapping to SpriteRenderer. This relies on ghosts sitting exactly two levels under the board, which probably matches the scene's layout, but that still needs a look. The empty-board case now falls out on its own without the special branch. Existing tests should still pass, and a test could check that no ghost is left once the pieces are cleared.